The Random data provider no longer builds against the current talmeZa data API. The bar types, the volume type it accepts, the bar collection factory and the join flag it reads have all moved on in the library. Its generated prices also have a flaw: the close can never reach the bar's high, so the "random walk" only drifts one way over a long series. I want the provider to compile again and keep generating the same kinds of synthetic history, with closes that can land anywhere from low to high. Then sample strategies, such as a moving-average cross, get realistic random bars to run on.

The provider walks backwards from the end of the requested range. It steps the timestamp by the bar type: seconds for second, minute, tick and volume bars; minutes for hourly; and days, weeks or months for the longer types. For each step it makes one bar and later joins the bars to the requested multiplier. It still uses the old enum members SecondsUnit, MinuteUnit, HourlyUnit, DailyUnit, WeeklyUnit and MonthlyUnit. The library side now uses names like BarType.Daily and BarType.Intraday; other code compares against those where it used Hours1 and Chart before. So my switch has to move to Second, Intraday, Daily, Weekly and Monthly.

Minute and second bars both stepped by seconds already, so I fold them into the single Second case and change nothing about their spacing. Intraday takes over the hourly case and keeps stepping by minutes. I rewrite the comment so it no longer says the spacing is finer than the type name suggests. The three skip checks for the business day, the current time and the trading session still rely on `TypeOfBarsToGet >= BarType.Daily` covering weekly and monthly. I need to confirm the new enum still puts those at or above Daily. The graph code's own `>= BarType.Daily` tests suggest it does.

The limitation check rejects any request whose BarVolumeType is not the one kind this provider fakes, and it rejects tick bars. The library now seems to call that kind TradeVolume rather than Synthetic, so the guard compares against TradeVolume. Tick requests stay unsupported.

BarFactory.CreateBarCollection wants more arguments now. I pass a multiplier of 1, because the collections hold base bars and the later Join applies HistoricalBarRequest.BarIntervalMultiplier. I also pass DataRange.RealTime, so the collection knows whether this is a live range. Doing the joining inside the factory call looks tempting, but the existing Join step already owns that. ShouldRunJoinAlways is probably an explicit interface member of IBarCollectionModifier now. I reach it through a cast rather than adding a public wrapper on BarCollection, because that would change the library for one caller.

The price bug is in how close is drawn. High is StartPrice plus 0 or 1, and low is StartPrice minus 0 or 1. Close comes from Random.Next(ceil(low), ceil(high)), and Random.Next excludes its upper bound. So close never equals ceil(high) unless ceil(low) equals ceil(high). That biases the walk downward. The fix is to add one to the upper bound, so both ends are included. When low equals high, Next(a, a+1) still returns a, so that case behaves as before. The range is never empty, because ceil(low) is at most ceil(high).

For tests, I want to pin down several things. Over many generated bars, the close must sometimes equal the high and sometimes the low, and it must always stay within the range. The mean step of close should be near zero rather than negative. Each bar type should produce timestamps spaced as above: seconds for Second, minutes for Intraday, and 7 × multiplier days for Weekly. Tick requests and requests for any other volume type must still raise the unsupported-bar-type path. A multiplier of 1 should not join unless the collection asks for it. The new moving-average sample is a good end-to-end check that the provider feeds a strategy without errors.